In the reader configuration's channel mixer grid, typing a new virtual channel number into a cell and pressing Enter does not work reliably. The grid is rebuilt while it is still committing the edit and moving to the next cell, so that move breaks. Editing the mapping by keyboard should commit cleanly, the redirected and displaced channels should display correctly, and the change should reach the mixer when it is applied.

Right now the cell-edit handler in the mixer control clamps the typed value to 0–32 and calls SetMapping on newChannelMixer. Then it calls PopulateDataGridView directly, with ignoreEvents raised so the redraw does not re-enter the handler for every cell it writes. The problem is timing. The handler runs while the DataGridView is still in the middle of committing the edit. After Enter, the grid wants to move to the next row, and rebuilding all the rows at that point pulls those cells out from under it. I could try to stop the grid's move or change the current cell myself, but fighting the grid's own navigation is fragile. Deferring the rebuild with BeginInvoke lets the commit and move finish first, and the redraw then runs on the next message pump. The mapping itself is still updated right away, so ApplyChanges sees the new state even before the repaint. The ignoreEvents bracket stays around the SetMapping call. Whether the deferred PopulateDataGridView needs its own suppression still needs a look.

The existing mixer test only called SetMapping on a copy and SetMappingsTo on the mixer, so it never touched this path. I'm going to drive the real control on an STA thread instead. It hosts the control in a shown form, calls SetInitialMappings, and types "3" into row 0's cell. It then sends Enter through the grid's non-public ProcessDialogKey and pumps with Application.DoEvents. The test then checks that the first three rows read "3", "2", "0", showing channel 3 displaced to 0. After ApplyChanges, the existing assertions on Apply and ToAsciiString ("1->3, 3->0") should still hold.